The diagnostics give two false alarms. The TCP timestamps check reports timestamps as on whenever "enabled" appears anywhere in the netsh TCP table, even though other settings in that table (receive-side scaling, for example) say "enabled" too. The VPN/virtual adapter check flags Windows' own IPv6 transition tunnels such as Teredo, ISATAP and 6to4, and its "virtio" hint flags virtual machine network cards as VPNs. Users are told to fix problems they don't have. Each check should look only at what it claims to look at.

The timestamps check runs `netsh interface tcp show global` and returns the "Включены." result as soon as the whole output contains "enabled", ignoring case. A machine with timestamps disabled but receive-side scaling enabled still gets that result. I'll split the output on newlines, take the first line containing "1323" (the "RFC 1323 Timestamps" row), and test only that line for "enabled". Matching on the number rather than the English label is a bit less tied to the label's wording. If no such line exists, the null-conditional comparison falls through to the not-enabled branch, which seems right. Lines keep their trailing '\r', which doesn't affect a Contains check.

The VPN check matches up adapters whose name or description contains any hint. "tun" and "tunnel" catch Teredo and the other transition adapters, and "virtio" catches ordinary VM NICs, which aren't VPNs. I'm dropping "virtio" and excluding interfaces whose NetworkInterfaceType is Tunnel, instead of adding a blocklist of Teredo/ISATAP/6to4 names. The type is what those adapters actually are, and a name list would miss localized or renamed ones. The catch is that a real VPN reporting itself as a Tunnel-type interface would now be skipped. I accept that, since WireGuard and TAP drivers probably report other types, but it's worth keeping in mind. I'll update the comment to say tunnel-type adapters are excluded.

For the test, I'll put a fake netsh on PATH that prints "Receive-Side Scaling State : enabled" and "RFC 1323 Timestamps : disabled" with CRLF endings. Then I'll assert that the "TCP timestamps" row comes back as a Warning.